When a run starts from the Play button, the score widget still shows the best score, though it is meant to be hidden during play and shown again after a restart. Also, an unspent shield now carries into the next level even when the settings say it should not.

The game screen is built by `LevelManager.PlayAgain`, which is subscribed to `StartPressed`, so the screen and its `ScoreWidget` come into being while that event is still being dispatched. `ScoreWidget` only subscribes in `Start`. Unity calls `Start` later, not at instantiation, so the widget misses the `StartPressed` that created it, and `HandleStartPressed` never hides the best score. A restart works because the widget is already subscribed by then. I want `StartScreen.OnTapToPlay` to call `PlayAgain` directly before sending `StartPressed`, and `LevelManager` to stop listening for it. `ScoreWidget` should then subscribe in `Awake`, which runs as the screen is instantiated. `SetScores` stays in `Start`. I still need to check that it does not undo what `HandleStartPressed` set, and that any matching unsubscription still pairs up.

While in `PlayAgain`, I also want to drop an unspent shield unless `shieldPersists` is true. If the settings or `gameplaySettings` are null, the shield is dropped. Tests should pin down two things. The best score is hidden after Play and shown again after Restart. The shield is carried over to the next level only when the setting is true.